GameOverTrigger carries redundant casts: a cast to GameObject on the result of GameObject.FindWithTag, and a cast of the trigger's Collider to Component before reading gameObject. They clutter the code and hide the real types. Remove them without changing behaviour, alongside similar cleanup elsewhere.

In Start, GameOverTrigger stores the result of GameObject.FindWithTag("ball") in bcObj through an explicit (GameObject) cast. FindWithTag already returns a GameObject, so the cast does nothing. In OnTriggerEnter the Collider parameter is cast to Component before .gameObject is read. Collider derives from Component and exposes gameObject directly, so that cast is also a no-op. Dropping both leaves the same behaviour: bcObj is set the same way, the "ball" tag check still guards the call, and fallReached(false) is still called.

I am leaving the (ballControl) cast on GetComponent("ballControl") alone. The string overload returns a Component, so that cast is still needed, and moving to the generic form is a separate change. The same redundant FindWithTag casts appear in GUIController, so I will clean those up at the same time. No new test is needed. The build compiling and the fall trigger still ending the game for the tagged ball is enough to confirm it.